The stripe-scanning parameters class in BravaRex exposes its settings as write-only properties. Callers can set the interpolation method, smoothing standard deviation, minimum magnitude, maximum inner edge magnitude, stripe polarity, and minimum and maximum stripe width, but they cannot read any of them back. That makes it hard to inspect a configured instance, log or display its values, copy settings into a UI, or check them in tests. Every one of these settings should be readable as well as writable under the same names, and the existing setting behaviour should stay exactly as it is.

Right now each public property on this class, among them ProfileInterpolation, SmoothingStdDev, MinMagnitude, MaxInnerEdgeMagnitude, StripePolarity, MinStripeWidth and MaxStripeWidth, has only a setter that stores into its backing field (m_profileInterpolation, m_smoothingStdDev and so on). No public getter exists, so anything outside the class that wants to know a current value has nowhere to get it. The same write-only pattern runs through many sibling parameter and result types: edge, ridge, stripe results, PDF417 code and params. One of them even has a comment saying they are setters only because values are read back through Equals, GetHashCode and the debugger. The gap is consistent across the library, not a one-off.

I'll add a getter to each property that returns its existing backing field, and leave the setters untouched. I considered converting them to auto-properties, but other members probably reference the m_ fields directly, for example copy or equality code like the op_Assign methods elsewhere. Keeping the fields and only adding getters avoids touching that code. Nullable types such as MaxInnerEdgeMagnitude and MaxStripeWidth simply return null when unset. The documentation says null for MaxStripeWidth means large distances are accepted, so the getter has to preserve null and must not substitute a default.

This has to be done across all the sibling classes at once, so readability is uniform. That includes the near-duplicate stripe parameter class that uses Polarity instead of SurfaceStripePolarity, and the PDF417 types, where the "setters only" comment probably needs rewording. A test should set each property and read it back, covering null and non-null for the two nullable properties. It should also check that the getters return the class's default values on a fresh instance.